In the transaction history screen, opening an "S/N Voucher" entry takes the user to the wrong screen instead of the voucher screen, so they cannot reach the voucher they picked. That needs fixing. While I'm in there, the grid setup should be tidied so it doesn't lean on loose column naming or redundant settings. The grid must still load with the ID hidden and edit and delete still working.

The navigation handler in Frm1History picks a target screen from the row's type. For "S/N Voucher" it sets g_navChoice to "Frm1SpayNeuter", but the voucher detail screen is probably Frm1Voucher, so that is where it should go. I still need to check that forwardNav has a case for "Frm1Voucher", and that no other caller depends on the old name. A test should open an S/N Voucher row and land on the voucher screen. The neighbouring cases, such as Volunteer and the milestone detail, should behave as before.

The grid setup looks columns up as "date", "type", "amount", "animal" and "notes", with a comment that the lookup ignores case. That works, but it hides the real column names. I'll use the exact names ("Date", "Type", "Amount", "Animal", "Notes"), matching how the newer screens address their grids, and drop the comment. On the ID column I'll drop .Width = 0. Visible = False already hides it, and a zero width is probably below the column's minimum width anyway. The column stays in the grid, because edit and delete read the record ID from column 0. A test should confirm the grid loads, ID is hidden, and edit and delete still get the right ID.